Asking for spray water valve data with a custom override parameter does not return the override. For example, a valve line (line 2, tied to line 1 through REF_LINE) has both SprayWater.sModel = SW-3 and SprayWater.svsModel = SW-3X, and asking for line 1's valve model with svsModel as the override gives SW-3 instead of SW-3X. Quotes then show the wrong valve model, so the override should win when the valve line has it.

GetSprayWaterValveData takes a line id, a parameter name and a custom parameter name. Before it reads sParam, it checks `sParam != custParam && GetParmValue(custParam) != ""`, and only then switches to the custom name. GetParmValue reads the CONFIG of the currently loaded line, which is the main line (line 1). The spray water values live on a separate line that references it through REF_LINE. So the override is looked for in the wrong place. It is almost never found there, and the code falls back to the standard parameter. The fix is to run the existing check through the same lookup: GetSprayWaterValveData(iLineID, custParam). That way the override is read from the same valve line as the standard value. I don't want to load the valve line's config into the current state just for this check.

The recursive call must not loop. It passes custParam as sParam, so I need to check what custParam defaults to in the two-argument form and make sure the `sParam != custParam` guard stops the recursion. The test should put svsModel only on line 2, so a lookup in line 1's config cannot pick it up. It should assert SW-3X for the call with the override. It should also keep the existing checks: SW-3 without the override, and an empty string for line 2, which no line references.